Clean up a couple of small code-quality issues in the phone book's data access code. The handler loading reduces a comparison through a redundant true/false ternary. The summary on GetBreadCrumbs is garbled ("breadcrumbs majority") and does not say what the method returns. Behaviour should stay exactly the same.

When a handler row is read, isSpaced is set by converting reader["isSpaced"] with Convert.ToInt32, comparing it with zero, and then passing the result through "? true : false". The comparison is already a bool, so the ternary adds nothing but noise. I will assign the comparison directly. The comment above it still holds: any positive value is true, and zero or a negative value is false. The conversion is untouched, so a null or non-numeric column behaves as it does now.

The XML summary on GetBreadCrumbs reads "Gets group path for breadcrumbs majority", which makes no sense. The comment in the body says the id is a contact id and the walk starts at the contact's group, so I will reword the summary to say it returns the group path of a contact for breadcrumbs. Neither edit changes behaviour, so no new test is needed. Existing tests that load handlers and build breadcrumbs should still pass.